The diagnostics code has picked up small style problems. There is a fully qualified `System.IO.Path` where `Path` would do. The severity map is built in an awkward static-call form. Elsewhere there are misleading variable names, PascalCase parameters and string literals in null checks. Behaviour should stay exactly the same, but the code should read cleanly and consistently.

In this file the Windows branch converts forward slashes using the fully qualified `System.IO.Path.DirectorySeparatorChar`. The shorter `Path.DirectorySeparatorChar` probably resolves to the same member here, but I'll confirm that no other `Path` type is in scope before I shorten it. `ValidSeverities` wraps a dictionary initializer in `ImmutableDictionary.ToImmutableDictionary(...)`. I'll write it as `new Dictionary<...>{...}.ToImmutableDictionary()` instead. It is the same call written as an extension, so the five entries and the resulting severities do not change. I'm leaving the field itself as it is, a public static that is not readonly. Making it readonly could be a separate choice, but it could affect callers, so it stays out of this cleanup.

The sibling files need the same treatment. `nameof` replaces the literal parameter names in `DiagnosticContext`. Parameters `DiagnosticConfPaths` become camelCase, which is safe here because these are not named-argument call sites I'd expect anyone to rely on, though I'll check. `warningString` becomes `ignoredIds`. `widthItem/heightItem` becomes `item/parent`. `ApplicableItems` becomes `ExemptItems`, since the set lists elements that are skipped. I'll also inline some trivial temporaries. No test should change outcome. The existing severity lookups and path resolution tests should still pass as they are.